When splitting a mesh part in the building viewer, the new cloned part can get the wrong PartIndex. It must be the next index after the parts already in the underlying asset mesh, or part ordering breaks when the model is rebuilt.

In the split path, I clone selPart.Part.AssetMeshPart and set its PartIndex to the count of selPart.Part.ParentMesh.GetParts. Then I append the clone to selPart.Part.ParentMesh.AssetMesh.GetParts. So the index comes from one collection, while the part is inserted into another. The comment says the index "should be next in line", and that only holds when the index equals the count of the list the part is appended to. The viewer-side parent mesh's parts list is probably not always in step with the asset mesh's list. It may have been filtered, or not yet rebuilt after an earlier split. In that case the new part gets an index that collides with or skips existing asset parts.

The smallest fix is to read the count from ParentMesh.AssetMesh.GetParts, the same list the Add goes to. I'd rather do that than re-sync the viewer list first. The model is remade from the asset mesh anyway. A test should split a part twice in a row, or on a mesh whose viewer list differs from the asset list, and check that the asset parts' PartIndex values run in order with no duplicates.